When a points alignment uses an LDD sensor point, the transform it produces never reflects the height the sensor measured. The Z position data fed into the weighted transform is always zero, so the LDD alignment has no effect on the result. Talking to the LDD can also fail because the start command goes out without the configured text encoding, and the wait-for-LDD event is never tied to the ScanPack instance. The transform should follow the measured height.

Right now the LDD alignment path sets mr.measPosData.z to 0.0f with weight 1.0f before ScanPack runs the weld object. That is before lddHeight exists. Only lddHeight itself ends up on the result, and the weighted transform is always driven toward zero along Z. The comment even says the measured height isn't fed in, which is the bug. I'll move the assignment to after a successful run, next to mr.result and mr.lddHeight, and use (float)lddHeight, keeping weight 1. Because it sits in the success branch, a failed run won't carry stale or zero data as though it were valid. Slopes still stay off the transform; rotationX/rotationY remain informational. The sibling welding object has the same pattern and needs the same fix.

Two smaller gaps are also in the way. The ScanPack action that sends the start command doesn't set Encoding, so I'll take it from DaltaNixConfig.Settings.GetEncoding(). The SetWaitOnEvent action never gets SetScanPack(scanPack), so it probably can't reach the controller; I'll bind it before Execute. A test should run a points alignment with an LDD point against loopback listeners that answer "start" and stream one frame with a known sample. It should assert that Execute returns true and that the bound transform moves to the height computed from that sample, not zero.